The method that handles an entity leaving the camera view is misspelled "LevelCameraView" on ModelManager and Model. It should be called "LeaveCameraView", to pair with EnterCameraView and to match the SC_Entity_Leave_Fov message it handles. The misspelling makes the code harder to read and search.

Right now ModelManager.LevelCameraView refuses the main player, logging an error and returning. For any other entity it sets m_IsInCameraView to false and, if a model exists, calls Model.LevelCameraView, which moves the game object to the hidden layer. "Level" is simply a typo for "Leave". The counterpart is EnterCameraView, and the caller in Battle handles SC_Entity_Leave_Fov. I am renaming rather than adding a correctly named wrapper, because a wrapper would leave two names for one behavior.

This is a pure rename, so behavior must not change. Every reference has to move together: the ModelManager method, its doc comment, the error-log text, its call to Model's method, the call in Battle's leave-FOV handler, Model's public method, and Model's internal call in the branch where m_IsInCameraView is false. The build itself checks for missed call sites. I should still search for string or reflection references to the old name, though I expect none. A test only needs to show that a leave-FOV message still hides a non-main-player model and that it still rejects the main player.